In the AMap maps binding, BaseHoleOptions can only be constructed from an existing Java handle, so C# code cannot create one directly or subclass it with a normal parameterless constructor. The Java class has a public no-argument constructor, and the binding should expose it.

Today BaseHoleOptions has only the protected (IntPtr, JniHandleOwnership) constructor that the runtime uses to wrap an existing peer. Managed code has no way to make a fresh instance, and a managed subclass has nothing normal to chain to. The Java type does have a no-argument constructor. The binding probably dropped it or did not surface it, so I need the metadata to let it through and a matching "()V" registration.

I'll follow the usual bound-constructor pattern. It calls base with IntPtr.Zero and DoNotTransfer, then returns early if Handle is already set, which covers activation from Java. Otherwise it uses StartCreateInstance with the runtime type, so subclasses get their own Java peer, then SetHandle with TransferLocalRef, then FinishCreateInstance. I shouldn't hand-invoke JNI NewObject. This change sits alongside other binding fixes such as LatLngCreator implementing IParcelableCreator. A test should create a BaseHoleOptions, or a managed subclass, and check that its Handle is non-zero.